The shared request helpers in the social API client, with their single 401 refresh-and-retry and the "network" error on a null response, can only be reached through individual endpoints. Other code in the same assembly, tests included, needs to reach them directly.

Today SocialApiClient keeps SendAsync and PostActionAsync private. SendAsync makes at most two passes: a 401 on the first triggers one token refresh and a retry, and a 401 on the second is parsed like any other body. PostActionAsync wraps it and turns a null document into Error "network", so callers never get null. These are the rules worth pinning down, yet they can only be reached through the public endpoint methods. I'm making both helpers internal rather than public, so they stay off ISocialApiClient and outside consumers see no new surface. Whether the test project already has InternalsVisibleTo still needs a look.

Separately, I'm naming the tuple elements Messages and HasMore on GetMessagesAsync and on IMessagingService.GetHistoryAsync, so the bool has a clear meaning. The implementing methods should probably match. Tests should cover the single retry after a 401, parsing of a second 401, and the null-to-"network" mapping.